The upgrade-ability lookup in PlayerData compares a player's stored upgrade level against a hard-coded number instead of the same salt value used elsewhere. So the top upgrade tier can be misdetected if the salt differs. Separately, checkRankName uses an uninformative local name.

getAbilityAfterUpgrade checks whether UpgradeLevel[spidermanid] minus the literal 9527 equals 4. It then returns UPGRADE_ABILITY[4,ability] minus SALT. Two representations of what should be one offset sit side by side. If SALT is ever not 9527, or changes later, the level-4 branch stops matching, while the ability value is still unsalted with SALT. I'm replacing the literal with SALT so the level check and the value use the same constant. I'm not adding a helper to unsalt levels, because the file already subtracts SALT inline in this function. I should look over the remaining branches and other methods for stray 9527 literals. A test should store a level of SALT plus 4 and confirm the level-4 ability row comes back.

In checkRankName, the local str holds the first six characters of deviceUniqueIdentifier. That value becomes the rank name compared with playerName and passed to updatePlayerName. Renaming it to rankName changes no behaviour.